The timetable file-handling code has accumulated sloppy names that make it harder to read and search: misspelled locals such as "deleteable" and "invalidRecods", all-lowercase compound names like "studentclasstotal", one-letter names like "r", and some types written with their full namespace while the rest of the file uses short names. Please tidy the naming in this file, in step with the same cleanup in the sibling file classes, so the code reads consistently. Nothing the application does should change: deletes, the class-average figure, the XML save and the validation messages must behave as they do now.

This file loads timetable data as JSON into TimetableData, deletes teacher and room records by rebuilding the "Teachers" and "Rooms" arrays without the selected IDs, writes LISS data out as XML, computes an average of student classes per student, and runs validation checks, one of which lists classes whose subject name is a single word. The logic works. The problem is naming. The delete methods build a list called "deleteable", the validation check collects "invalidRecods", the average property uses "studentclasstotal" and "studenttotal", and the JSON load reads through a StreamReader named "r". On top of that, the XML save spells out System.Xml.XmlWriter and System.IO.File, even though the file already uses StreamReader and other System.IO types by their short names.

None of this is a bug, but misspellings defeat searching. A reader looking for "deletable" or "invalidRecords" will not find these locals. The sibling file classes carry the same "deleteable" typo and other odd names such as "sww", "eq" and "q", so the cleanup is worth doing across all of them at once for consistency rather than piecemeal.

My approach is strictly renaming, plus one import. I correct the spellings, apply camelCase to the two totals so they match StudentClassTotal, and give the reader a descriptive name. For the XML writer, I add a using for System.Xml and drop the qualification, and I shorten System.IO.File to File. The alternative is to leave the fully qualified names in place, which guarantees no ambiguity. But the file already uses short names for System.IO types, and nothing in System.Xml.Serialization is called XmlWriter, so the import should resolve cleanly.

The one real risk is name resolution. The namespace is LISSDataManager1V0.Files. Before relying on the bare name File, I still need to check that no type called File exists in the project's namespaces that would shadow System.IO.File. The same check applies to XmlWriter. A compile is enough to settle both questions. The renamed locals are all confined to method or property bodies and are captured only by the lambdas beside them, so no other code can depend on them. I keep every string untouched, including the validation message text and the "0.00" fallback, because those are user-visible.

Beyond this file, the matching renames go into the other file classes: "deletable" in their delete methods, clearer names in the ClassAvg expression and the course, class and room projection, and "stringWriter" in the XML save helper. I keep the public members as they are, so callers should need no changes, though a full build will confirm that.

Since behaviour should not move, the tests should pin the existing outputs. Deleting teachers or rooms should still remove only entries marked DELETED with Edit set, and should still throw when the array is absent. The average should still return "0.00" when either total is zero and two decimal places otherwise. The single-word subject check should still list at most five classes and append "and N others" when there are more. The XML save should still produce the same file contents. If those pass unchanged, the rename is sound.